Fractional settings from the server, such as "1.5", are read using the device's locale. On phones whose locale uses a comma as the decimal separator, values like the Admob time in hours, double-valued parameters and the validity intervals come out wrong or as 0. These should read the same everywhere, whatever the device locale, so behaviour does not silently change by country.

Today the parameter loader splits "AdmobParameters" on '#' and passes the first part to double.Parse with no culture. GetDoubleFromDictionnay calls double.TryParse the same way, and its own comment already admits the fault. Under a comma-decimal culture, "1.5" either fails or gets read with '.' as a group separator. TryParse then quietly yields 0, or Parse throws inside the try. The server always sends '.', so the fix is to parse with CultureInfo.InvariantCulture. I don't want to rewrite separators the way the coupon date does, because that code exists to read values saved locally under unknown cultures. For TryParse I pass NumberStyles.Float | NumberStyles.AllowThousands, which keeps the accepted input the same as the default Float|AllowThousands style and changes only the culture. The int.Parse for the min SDK holds no separator, so I leave it alone.

The same problem shows up elsewhere. R33Interval's constructor parses Min, Max and Valeur with plain TryParse. The coupon header's MinutesToUpdate uses double.Parse without a culture. Both get the invariant culture too. A test should set CurrentCulture to a culture using ',' for decimals and '.' for grouping, then start the app with "1.5", "2.5" and "0|7.5|0.5". It should check that AdmobTimeInHours, GameMarketsDefaultValidityInMinutes and the interval's Max and Valeur come back exactly, and restore the culture afterwards.